When the dashboard first opens, the messages tile shows an empty warnings bar even though no tile has raised a warning yet. The bar should stay hidden until a warning actually arrives, and hide again once none are left, so an empty strip never appears.

In the constructor of MessagesWidgetControl, warningPanel fills the tile and has AutoHide set to true. Nothing sets its starting visibility, though, so it begins visible. AutoHide probably acts only when the warning list changes, for example when a warning is added or the last one goes away. That would explain why the bar stays up, empty, until the first warning comes and goes. The fix is to set warningPanel.Visible to false in the constructor, next to AutoHide, and let AutoHide show it when the first warning comes. I could instead hide the whole tile, as the class comment describes, but AutoHide is set on the bar itself. So I keep the tile in place and reword that comment to match.

The dashboard now loads its tiles from OnLoad, and only reacts to visibility changes once it is Created. The first warning, such as the EET one, may therefore arrive soon after the tile is built, so the bar must start hidden. Whether AutoHide really shows the panel when a warning is added still needs a look in the panel's own code. A test should check that the messages bar is hidden before any warning and becomes visible once the EET warning is listed.